The view-model classes carry XML doc comments that mostly narrate what a member plainly does, and the batch data merge confirmation dialog's constructor and GetResult are typical. They clutter the code and can fall out of step with it. Trim them so only useful documentation remains.

In BatchDataMergeConfirm, the constructor's summary says it takes the caller's input, that the written database is named after the target side's project, and that updating only changed rows starts as the settings say. GetResult's summary says only that it returns the choices of a confirmed dialog. The second adds nothing the name and return type do not already say. The first describes details of the constructor body that can drift without anyone noticing. Neither documents a contract a caller depends on. I will delete both outright rather than reword them, because a shorter paraphrase would still restate the code.

This is part of a wider pass over the view models. Elsewhere, narrating summaries go and a few are cut down to the single non-obvious point. Here nothing warrants keeping, so both go. Behaviour does not change, so no test is needed beyond the build still compiling cleanly.